The area readout is wrong when the unit is decimetres or metres. Dimensions come out right, but the dm² figure is 100 times too large, and so is the m² figure. Area values in these units should match the true converted size, so users can trust measurements taken in dm or m.

The area text is built from Ratio2 / PixPerInch2 * X * Y * 25.4 * 25.4. That product is the area in square millimetres. The dm branch then divides by 100 and the m branch by 10000. Those divisors are the right ones for cm² and dm², where 1 cm² is 100 mm², but not for dm² and m². For area, the factors have to be squared. One dm² is 10000 mm² and one m² is 1000000 mm², so the code as it stands labels a cm² value as "dm2" and a dm² value as "m2".

The smallest correct fix is to change only these two divisors to 10000 and 1000000 and keep the "%9.2f" formatting and the labels. Because the fix lives in inline literals, nothing stops me mixing up the length and area factors again. I still need to check the mm and cm branches nearby. Any other code that builds area strings, probably in other files, may have the same mistake and needs a look too. A test should fix a known X, Y, Ratio2 and PixPerInch2 and check that the dm² result is exactly one hundredth of the cm² result. It should also check that the m² result is one ten-thousandth of the cm² result.